The tree view wrappers (SalVisDropDownTreeView, SalTreeView and the related drop-down wrappers) bind most of their public tree members to the ISalTreeView interface. That tie is being dropped. Every wrapper and every signature variant has to stay matched to that one contract, which makes the contract costly to keep in step. The wanted outcome: these members stay public and callable on the concrete classes with the same names, parameters and return values, but no longer satisfy ISalTreeView members. Failure behaviour must not change: an Error trace, then False, -1 or Nothing.

Today nearly every public tree member on SalVisDropDownTreeView carries an Implements ISalTreeView clause: Demote, Promote, EnumChildren, EnumDescendents, Expand, GetItemData, GetItemHandle, the sibling and parent getters, the LoadChild/LoadSibling/LoadChildren family, and the setters. Most of them forward to the inner VisDropDownTreeView inside a Try block. When something throws, they trace at Error level and return False, -1 or Nothing. A few members differ. GetItemHandle just returns FindNode with no Try. FreeChild and FreeDescendents only write a Warning trace and return False. GetItemIndex returns 0 for a Nothing node.

The need comes from the contract, not from the method bodies. The same interface is claimed by classes whose parameter types differ. SalTreeView's VisListLoadChildren takes a Long handle that it resolves through m_items, while the other wrapper has two VisListLoadChildren overloads taking TreeNode, one with the StringArray/SalLongArray types and one with SalArray/SalNumericArray. In VB every Implements clause has to match an interface member signature exactly. Any drift in one wrapper, such as SalTreeView's VisListPromote taking Integer pictures, forces the interface to grow or the wrappers to contort. So I am detaching these members from ISalTreeView rather than reconciling the signatures.

The code suggests another option: keep the interface and widen it with every overload, or add adapter members. I prefer not to. That keeps multiple classes tied to one growing shape. Some members, like SalTreeView's VisListLoadOutLine and VisListLoadSibling, have empty bodies and exist mainly to satisfy the contract. Dropping the clause keeps every method body and signature as it is. Callers that use the concrete type see no difference.

The main risk is code that holds one of these objects as an ISalTreeView and calls through it. That code stops working once these members no longer fulfil the interface, so I still need to search for uses of ISalTreeView as a variable, parameter or cast type. There is also a compile constraint. If a class still declares Implements ISalTreeView at class level while the interface still lists these members, the build fails for the unimplemented ones. That means the class-level declarations and the interface itself have to be handled together with this edit, across every class that names ISalTreeView, including the pieces of these partial classes I am not editing here. Overloads need care too: both VisListLoadChildren variants lose their clause, and so does every other member that carries one.

Method behaviour must not move. The documented rules stay as they are. GetItemData and GetItemPicture leave ByRef outputs as written before a failure. SetItemData returns -1 as a Long. GetNextSibling, GetPrevSibling and GetParent return Nothing for a Nothing node before touching any member. LoadOutline and SaveOutline stay without a Try.

A test should call each member through the concrete class and confirm that the names, parameters and return types resolve as before. It should also pin the failure values: make the inner view throw and check for False from Boolean members, -1 from Long members (EnumChildren, SetItemData, GetItemFlags) and Nothing from node members. It should check that GetItemIndex(Nothing) still gives 0 and that FreeChild still returns False. A reflection check that these types no longer map the members to ISalTreeView, or no longer implement it at all, would guard against the clause coming back.